A few spots in the God class are harder to read than they need to be, though they behave correctly. The mission-loading loop keeps a throwaway temporary before adding each parsed mission. Two network callbacks name their boolean parameter "istrue", which says nothing about its meaning. The power-count check reuses a bare "i" as its counter. The graphics-quality log line carries a redundant int cast. Please tidy these up with no change in behaviour.

This is a readability pass only. In the mission-loading loop, each non-blank CSV row is parsed into a local `_m` through `mission.ParseFromCSVRow(rows[i])`, and `_m` is then added to `res`. The temporary does nothing, so I can pass the parse result straight to `res.Add`. The `Mission` instance is still created first, because `ParseFromCSVRow` is called on it. The blank-row skip and the returned list stay the same.

The callbacks `callBackInit` and `callbackEventScore` take `(string jsonData, bool istrue)`. The flag probably reports whether the request succeeded, so I'm renaming it to `success`. Neither body reads the flag: `callBackInit` loads server data and sets `hasToUpdateUser`, and `callbackEventScore` is empty. The rename changes only the parameter name, so the signatures stay compatible with whatever delegate type registers them. I still need to check that nothing passes these arguments by name, since that would break on the rename.

In the power check, the inner counter `i` sits next to `j` and `k`, which makes the condition hard to follow. Renaming it to `chargedPowers` states what is counted. Both branches, the `superCharged` handling, the level-5 test and the `== 3` comparison stay exactly as they are.

The `(int)` cast on `SystemInfo.systemMemorySize` in the log line is redundant because the value is already an int, as the next line shows by assigning it to `int ram`. The logged text does not change. No new tests are needed. Existing mission-parsing and charged-player checks should pass unchanged.